When the database setup writes the loader's config file, it sets the version ("appInfo") and the SQLCE connection string, but it leaves the "MainForm" appSettings entry untouched. The loader therefore does not open the right main window for the installed version. Setup should also set the main form to match the version: a specific form for PTDW, another for JD, and empty for every other version.

Right now the config-writing routine loads the XML and finds the appSettings "appInfo" add element by a case-insensitive key match, then sets its value to versionString. It finds the connectionStrings "SQLCE" element the same way, sets its connectionString, and saves. Nothing ever writes "MainForm", so whatever value the shipped config carries stays in place for every version. I want to choose the main form type from versionString, comparing upper-cased the same way the keys are compared. PTDW maps to the SjcjMainForm type and JD maps to the SgbxMainForm type, both written as assembly-qualified names in the MainForm assembly. Any other version gets an empty string. I set the entry explicitly even when it is empty, so a stale value from an earlier install cannot survive.

I write the lookup the same way as the existing two lines. That means a missing "MainForm" entry, or an add element without a key, throws before the save, just as it already does for "appInfo". I extend the comment to say this entry must now exist too. Loader config templates probably need a MainForm entry. The test config already has one. Tests should check that after an install the saved config holds the right assembly-qualified name for PTDW and for JD, holds an empty value for another product, and that appInfo and SQLCE are still written.